In the routine that rebuilds an expression from the stack, and in the helper that collects instances from several variables, the local variable names describe the wrong things. A name that suggests a nonzero count holds the row count. A name that suggests an index count holds the nonzero count. The buffer-size variable is named after a dimension when it actually holds the largest instance count of any one variable. These names make the pop order and array sizing hard to check and easy to break. Rename them to say what they hold, with no change in behavior.

The routine pops its header from `rs` in a fixed order: the rank, the shape entries, then two int32 counts and a presence flag. After that it pops the row pointers, the optional index array, the subject array, the fixed terms and the coefficients, and then copies each block into `Shape`, `Ptrb`, `Subj`, `Cof_v`, `Bfix` and `Inst`. The first count is stored in `nnzidx`. It sizes `Ptrb` as `nnzidx + 1`, and it also sizes `Bfix` and `Inst`. In other words it is the number of rows. The second count is stored in `nidx`, and it sizes `Subj` and `Cof_v`, so it is the number of nonzeros. The offsets are named `idx` and `sp`, and those names do not say which backing array or which target field they belong to.

That is the whole problem: the names contradict the surrounding comments. The comment says row pointers take "one more than the row count", yet the code writes `nnzidx + 1`. Anyone checking the pop order against the writer has to work out the meaning of each count before they can trust a single line. So I rename the counts to `nrows` and `nnz`, and the offsets to `instpos` and `subjpos`, because they feed `Inst` and `Subj`. I also reword the comment about the `Popf64` call so it states that `nrows` doubles are popped and copied.

I could leave the names alone and add more comments, since the code already leans on comments to explain the order. But the comments are already accurate, and the names are what mislead. Another comment would just sit beside a wrong identifier. Renaming costs nothing at runtime and makes each allocation line check itself against its loop bound.

The key constraint is to change nothing except names. The sequence of `Popi32`, `Popi64` and `Popf64` calls must stay in exactly the same order with the same arguments. Every array must keep the same length and read from the same backing array: `_Ri32` for the pointers, `_Ri64` for `Inst` and `Subj`, `_Rf64` for `Bfix` and `Cof_v`. When `idxpresent` is false, `instpos` is 0 and nothing is popped for it, just as before, and the `else` branch stays as it is. Since the pops only return offsets, the copies must still happen before anything else is pushed onto `rs`. Renaming does not touch that ordering.

The second site sums `NumInst()` over `vs` and tracks the maximum in `maxdimj`, which then sizes the `tmp` and `tmpj` buffers. The value is an instance count, not a dimension, so `maxninst` fits the comment that says both buffers are sized to the largest instance count. I need to rename every use inside that method, including the comparison, the assignment and both allocations. I should also grep for any leftover reference. Related files probably get similar clarifying renames, but they need their own checks. I won't assume anything about them from here.

Because nothing changes in behavior, a test should pin down that the output is the same. It should round-trip a sparse expression with the index flag set and a dense one with it clear, then compare `Shape`, `Ptrb`, `Subj`, `Cof_v`, `Bfix` and `Inst` against known values. A case where the row count and nonzero count differ, for example more nonzeros than rows, would catch any swap of the two counts. For the collection helper, the test should use several variables with different instance counts, so the buffers must fit the largest one and not just the first.